The code that lays out and draws series titles and axis titles is hard to read and maintain. Several members it relies on have opaque names, such as the title's measured-text rectangle `rbgwz` and draw rectangle `rbnbe`, the label locator's `rblrf`, the shadow's `rblgf` and the font's `rbegt`. A boolean check is called `AssignHighlightingToProperAxis`, which reads like an action rather than a test. I want these members to carry descriptive names everywhere they are used, so the layout logic can be followed and changed safely. Chart rendering and title placement must behave exactly as before.

Right now the title layout path works, but almost every member it touches has a meaningless name. For a polygon series title, the code reads `title.rbgwz` and measures the text with `rbjbe` only while it is `RectangleRD.Empty`. It then builds a font at 90% of `font.rbegt`, measures again and centres a rectangle on `rbjol`'s result. It stores that rectangle, truncated to whole pixels, in `title.rbnbe`. The title then either goes to the auto label locator via `Add` or goes into the plain text list. Hidden or invisible titles are dropped from the locator with `rblrf`. After drawing, `rbgwz` is reset to Empty so the next frame measures again. The axis-title path uses `title.m_shadow.rblgf(titleText)` to produce shadow items that go into the list before the text.

The fix is to give these members names that say what they hold or do. `rbgwz` becomes `m_rectTextMeasured`, which matches the existing `m_rectFTextMeasured` on `BatchTextDrawItem`. `rbnbe` becomes `m_rectDraw`. `rblrf` becomes `RemoveTitle`, and the locator's `Add` becomes `AddItem`. `rblgf` becomes `MakeShadowBatchTextDrawItems`, and `font.rbegt` becomes `Size`. `AssignHighlightingToProperAxis` is used only as a boolean gate before `SetNewParent`, so it reads better as `CanHighlight`. I am not changing what it does, only what it is called. I could add descriptive wrappers and leave the old names in place, but that would double the surface and keep both names alive. Renaming the members themselves is cleaner.

One constraint matters. `BatchTextDrawItem` takes the measured rectangle by `ref`. Whatever `rbgwz` becomes, it has to stay a field so `ref title.m_rectTextMeasured` still compiles. I must not turn it into a property during the rename. `Size` on `SharedFont`, by contrast, is only read, so a property is fine there. The 90% scaling expression keeps the same arithmetic.

Every caller has to change in step, or the build breaks. Other renderer files use the same members. The stacked-bar-like title code reads `rbgwz.Height` to clamp titles to stack segments. The band and title code writes `rbnbe` and copies it into what is probably a DX-side rectangle. Another loop calls `AssignHighlightingToProperAxis` and `AddSeriesNonMovableLocation` on the locator. All of those move to the new names together. The definitions on the title, locator, shadow, font and series classes need the matching renames, and any remaining references across the project still need a check. Some comments still name the old members, such as "cached in rbgwz", and should be updated where practical. Other odd names like `rbkqd`, `rbnax`, `rbjbe` and `rbkbp` stay as they are for now.

Edge cases are really about not disturbing behaviour. The measure-when-Empty check and the reset to Empty after drawing must still pair up, so each frame measures again. The branch that measures first when `rbkqd` is set must still run before `rbkbp` computes the position. Titles with `rbkqd` set must still bypass auto placement. The shadow items must still be added before the title text so the title draws on top.

A test should pin down that output is unchanged. A visible series title with auto placement on should reach the locator, and a hidden one should be removed from it. The stored draw rectangle should be the pixel-truncated centred rectangle, and the drawn font size should be 90% of the original. After drawing, the measured rectangle should be back to Empty, and axis-title shadows should precede the title in the text list.